Downloads, uploads and metadata updates to Google storage all go through one shared HttpClient. Today credentials are written onto that shared client before each call. Concurrent operations can therefore send another operation's authorization header. Each request should carry only its own credentials, so parallel transfers stay independent and reliable.

Right now the download method calls GoogleAuthorization.SetForHttpClientAsync on the shared httpClient and then issues httpClient.GetAsync. The authorization ends up in the client's default headers, so every request sent through that client sees it. If two downloads, or a download and an upload, run at the same time with different credentials, one can overwrite the other's header between the set and the send. Even with the same credentials, mutating default headers from several threads is fragile. The upload path (PostAsync) and the metadata path (PatchAsync) in the sibling file have the same pattern, so all three need fixing together.

I will build an HttpRequestMessage for the GET and set auth on it through GoogleAuthorization.SetForHttpRequestAsync. That helper's existence and behavior need checking before I rely on it. Then I send the message with SendAsync and keep HttpCompletionOption.ResponseHeadersRead, so the body still streams. The seek to dataIndex happens before each attempt, so retries still restart right after the header. The message is disposed per call, and a retry builds a new one, which also avoids resending a used message. A test should run concurrent requests with distinct credentials through one client and check that each request carries only its own Authorization header, and that the client's default headers stay untouched.